The selection list (FormSelecionar) does not sort rows as asked when it runs on Mono. The NF-e choice from the Operação screen is one case. A caller asks for an order other than Original, and that sort should be applied so the expected row comes first and Enter picks it.

When the grid has rows and _Ordenar is not enumOrdenar.Original, the code sorts dgvSelecao ascending by looking up a column with _Ordenar.ToString(). That string is the enum member's name, capitalised. The columns themselves are named in lower case, as the "descricao" lookup a few lines below shows. On Mono, DataGridView finds a column only by its exact name. So the lookup fails there, and the sort does not happen as asked. After that, the first row is preselected and CurrentCell goes to "descricao", so whatever row comes first gets chosen. The fix is to lower-case the enum name before the lookup. That fits the lower-case naming of the columns. Renaming the enum members or the columns would touch more code.

I should still check that every enumOrdenar value other than Original has a column whose lower-case name matches. I'll add a short comment explaining the ToLower. A test should open the list with a non-Original order through the Operação NF-e flow. It should check that the row chosen with Enter is the first row after sorting, not the first row in fill order.